In the remote control view, the region and the private helper that set the stop-leg checkboxes say "Top Legs" even though the data they handle is stop-leg data. Rename them so that they match what they actually do and readers aren't misled.

The code reads Parameters.StopLegsPositive and Parameters.StopLegsNegative through ResponseValueHelper.GetResponse. It passes each string to SetTopLegsCheckboxes, with true for the positive set and false for the negative set. That flag picks the "posLev" or "negLev" prefix. The region heading also says "Top Legs", but every value involved is a stop-leg value. The name is probably a dropped "S", and it misleads anyone who searches for the stop-leg handling. I'm renaming the method to SetStopLegsCheckboxes and the region to "Stop Legs Checkboxes". The doc comment above the reader still says "top legs data" and could be fixed too.

The helper is private, so any other call sites would be in this class. I still need to check the whole class before renaming. Behaviour doesn't change: the arguments, prefixes and order of the calls all stay the same. No new test is needed beyond confirming that the build succeeds and the checkboxes still fill in as before. This fits with the other naming cleanups going on around it.